The event-raising helpers for settings changes and printer-history resizing take parameters named value0, value1 and value2. Those names say nothing about what is passed. Give them descriptive names so callers and maintainers can tell what each argument means, with no change in behavior.

raise_SettingsChangedEvent and raise_ResizePrinterHistoryEvent copy the event delegate into a local, check it for null, and invoke it with their arguments. Their parameter names are placeholders, so anyone calling them or reading intellisense has to guess what value0, value1 and value2 hold. The settings helper passes the object that originates the change, so sender fits. The resize helper takes a bool, a string and a Control. Judging by the event name and the ExpandedHistoryControl property next to it, these are probably an expand flag, a title and the control being resized, so I'll name them expand, title and control. I should check the delegate declarations and the call sites to confirm that reading before settling on the names.

This is only a rename. The local-copy null check and the argument order stay as they are. The casts in the invocations are redundant, but I'll leave them so the change stays minimal. The methods are protected, so only the class and its subclasses call them positionally. Named-argument callers would break, though, so I need to search for any. No new test is needed beyond the existing build and event tests still passing.